Clean up noisy code in the ABC book screen's scaling helper and letter-trace setup without changing what it does. The helper's step and pixel-position math is wrapped in casts that add nothing, and there is a throwaway variable holding a child name, which makes the resampling hard to read and review. The resized image and the duplicated ReadLetter button must stay exactly as they are.

Today the resampling loop builds lIncX and lIncY with a float cast on every operand, and the row term casts the quotient i / targetWidth to float before Mathf.Floor. That cast runs after the integer division, so it does nothing Mathf.Floor's own implicit int-to-float conversion would not do. In the step values, one float operand in each division is enough to make the whole expression float. The same kind of noise shows up in the trace setup, where lTrace only holds "ReadLetter" for a single FindChildItem call, so I pass the literal directly.

The casts I have to keep are (float)source.width and (float)source.height inside the inner ratios. Without it, source.width / targetWidth (probably both int) would become integer division, and the step would collapse to zero or a whole number. I also keep (float)i % targetWidth for the column, and I leave the row as integer division, because that integer division is what picks the row. The related resampler in PhotoManager gets the same treatment. A test should resize a known texture, for example to the 249-wide case in the comment, and check that the output pixels are unchanged and that sample 250 still reads u = 1/249 at row 1.